The tooltip code in the info component keeps the mouse position in locals named x_2 and y_2. These names do not say what they hold, so the OnGUI-style drawing code is hard to follow. Rename them so each says what it is for. The tooltip's behavior and placement must stay exactly the same.

When moreinfo is not empty, the code reads Event.current.mousePosition into two locals, x_2 and y_2. It then draws a label with guiStyleBack at a 300 by 60 rect, offset 150 to the left and 60 below the cursor. The names x_2 and y_2 hint at some earlier x and y, but they only describe the moreinfo tooltip position. So I'm renaming them to moreinfoX and moreinfoY, which ties them to the string they position. I'm keeping the declarations outside the if block, where they are now, so this stays a pure rename and not a restructure. I'm also not inlining mousePosition into the Rect. That would be shorter, but it changes the shape of the code more than a naming cleanup needs to.

Behavior must be identical: same offsets, same size, same style, same condition on moreinfo. I'm doing the same kind of cleanup in Vector2Helpers.pointOnCircle, where mouseP is really the circle center converted to screen space, so centerOnScreen fits better. No test is needed beyond checking that the code compiles and the tooltip still follows the cursor as before.